In the flexible payroll report, the "SUB Total" cells beside the first block of monthly columns do not show correct sums. The formulas for these cells are written as A1-style ranges such as D13:I13, but Excel does not read them that way, so the sub-totals come out wrong or broken. Each sub-total should add up columns D to I of its own row, in both report layouts that have one.

In both report layouts, the code writes the sub-total with strings such as "=SUM(D13:I13)", "=SUM(D16:I16)" and "=SUM(D8:I8)". It assigns them to R1C1Formula on sheetC cells. Those strings are A1 notation. R1C1Formula expects references like R13C4:R13C9, so the spreadsheet library either rejects the text or reads it as something other than the intended range. That is why the sub-total cells are wrong. The fix is to assign the same strings to the Formula property, which takes A1 notation. I could rewrite each formula in R1C1 form instead. That would be more verbose, harder to check against the nearby comment that names columns D to I, and gain nothing, because the references are fixed hard-coded addresses anyway.

The row numbers stay hard-coded (13 and 16 in the first layout, 8 in the second). The comment notes that the formula depends on the first block always filling exactly six columns. I keep that assumption and do not touch the template-driven SAMOUNT cell or the YTD totals. A test should generate each report layout and check that the stored cell formula is the A1 text. It should also check that the computed value equals the sum of D through I on that row.